In BallController's pass-flight code, the per-frame aim point for a pass lives in a local named `t`. That name is easy to misread as a time or interpolation parameter, especially since the same block also works with `elapsed/duration` and a local `ratio`. Anyone tracing the fumble, layup, regular and bounce-pass paths has to stop and work out that `t` is a position. Please give this local a name that says what it holds. Pass behaviour must not change at all: same trajectories, same lob and bounce handling, same fumble and layup offsets.

Right now the pass branch builds a Vector3 called `t` from `targetPosition`. It then overwrites it in one of three ways. For a fumble it lerps toward the teammate's transform plus 2 units up. For a receiver in the Layup state it lerps toward `handPosition` plus an offset that starts at 3 and shrinks to zero. Otherwise it is simply the hand position plus `offsetY`. After that, `t` feeds `compassDirection`, the `CLerp` call for non-negative lob, and both halves of the negative-lob bounce pass. The name collides badly with how people read interpolation code. The same lines pass `elapsed/duration` as the fraction and later lerp with `ratio`, so `t` looks like it should be a scalar time.

I'm renaming it to `aim`, which matches the existing comment about the aim being rebuilt every frame. I considered reusing `targetPosition`, but that field is the fixed start of the lerps and must stay distinct. I also considered `target`, but that sits too close to `targetPosition` and would invite confusion between them. `aim` is short and distinct.

This is a pure local rename, so every read and write of `t` inside this block has to change together. That covers the three branch assignments, `compassDirection`, the `CLerp` call, the midpoint calculation, and the second-half `Vector3.Lerp` of the bounce. I still need to check that no other local named `aim` is in scope in this method, to avoid shadowing or a compile error. No behaviour changes, so there is nothing new to test. A compile plus a quick check of a normal pass, a lob, a bounce pass, a fumble and a pass to a player in a layup should confirm the trajectories are identical.